Two bugs in the level flow. With the low camera on, the camera does not hold steady at its offset below the player: it creeps or jumps even when the player barely moves. After an area change, touching the area trigger again shoves the player forward again. Both should happen only when the player really moves.

In playerCam, TrackPlayer and the other method that builds a target start from transform.position.y minus lowCamHeight. So a camera that is not tracking on Y still slides down by that amount every frame. CheckYMargin also has the sign wrong. The camera sits lowCamHeight below the player, so camera y minus player y is about minus lowCamHeight, and the offset has to be added back, not subtracted. I'll start targetY from the current y and flip that sign, rather than patching the drift elsewhere. The existing low-camera test only checks that y stays within -3.5 to -1.5, which a clamped drift can probably still satisfy. I'll extend it: record y, nudge the player up 0.5, and require the camera y to stay unchanged for a second.

nextArea disables itself and assumes no more trigger callbacks will come. They still arrive, so I'll gate the handler on this.enabled and fix the comment. The test moves the player back to x 4 after the area change, steps once, and requires x to stay near 4, with no extra shift of 5.